The test portal only serves the standard template US/dip. Tests cannot cover reports on standard-geography boundaries from another dataset. Those reports should run only when the service knows all their areas. The portal fixture should also offer a local country whose geography metadata a test can write.

PortalFixture creates one template folder, standard/US/dip, under Root. It then starts the loopback PortalServer.Server over Root/standard and points the settings file at it. There is nothing for a dataset other than US. So a test that switches the current dataset to LOCAL has no folder in which to drop a geography.xml describing layers and areas. I want the fixture to create an empty standard/LOCAL directory. Each test then writes the geography file it needs. This keeps per-test content out of shared setup, so tests that don't care are unaffected. The summary comment should mention this country next to the template.

The new test writes LOCAL/geography.xml with a Counties layer and some areas. It builds one report whose boundary areas k0 and k1 are known, and it expects their rows at the end of the csv. A second report, whose boundary "towns" has areas the service lacks, should fail with an AggregateException wrapping a BAUserInfoException naming "towns". The server probably serves files under LOCAL the same way it serves US. That still needs a look.